The drag code in the Dragging namespace, and a drag-ray helper on FermionBehaviour, has a habit of assigning a value to a local variable only to return it or pass it on the very next line. It adds noise to methods that should read in one glance, such as the tree-shrine check, the shader colour update, the position validity check, the sibling collider lookup, the capsule overlap query, the collision bounds and the drag rays. Tidy these so each returns its expression directly, with no change in behaviour.

Right now several small methods name a temporary and then immediately return it or hand it to one call. The tree-function check casts draggedObject.Poco to PocoShrine and stores GetFunction<PocoTreeFunction>() before comparing it to null. SetShaderColour() stores GetStateColor() and then forwards it. IsValidPos copies DragManager.DragCollisionState into a local before comparing against DragCollisionState.Bad. The sibling-collider lookup, the CapsuleCastAll query and the parameterless GetCollisionBounds each store a result and return it. Both GetDragRay helpers build a Ray into a local and return it. None of these temporaries are read twice, mutated or logged, so they serve no purpose.

I'm inlining each one. I'm not going to restructure further, for example by turning the PocoShrine cast and null check into a pattern match, or by merging the two GetDragRay variants. That would change more than readability and widen the review. I'm keeping the existing comments, like the ones about unparented colliders and the zero-distance capsule cast, because they still describe the code they sit above. Evaluation order and the number of calls stay the same. Each expression was evaluated exactly once before, and it still is. The null check on poco stays where it is, and parentObject still falls back to the collider's own transform.

No tests should need changing, because the behaviour is identical. If there is coverage around drag validity and collision queries, it should keep passing unchanged. That means IsValidPos is false only in the Bad state, the capsule query returns the same hits, and the drag ray still casts from the camera through GhostPosition.